The Resize method in ReportDetailDialogView is hard to read. Its variable names (v, i, i1, f) say nothing about what they hold, and the scale assignment has a redundant wrapping parenthesis. Please make it readable without changing how the dialog scales.

Resize looks up the object named "Canvas" and reads its RectTransform sizeDelta. It divides the width by 1920 and the height by 1080, takes the smaller of the two ratios, and applies that value uniformly as the localScale of Dialog/ScaleLayer. The logic is fine. The names are the problem: i and i1 read like loop indices rather than per-axis scale factors, and f gives no hint that it is the final fit scale. I'll rename them canvasSize, scaleX, scaleY and scale, and drop the extra parentheses around the GetComponent call.

I'm deliberately leaving behaviour alone. That covers the GameObject.Find lookup, the 1920×1080 reference size, and the Mathf.Min choice. Caching the canvas or pulling the constants out would be separate decisions. Any existing check on the resulting ScaleLayer scale for a given canvas size should still pass unchanged, since this is a pure rename.